When a user cancels the "Your leave request will be submitted. Do you want to continue ?" confirmation with No, the not-common-request mode stays switched on. A later, unrelated confirmation can then be sent down the wrong submission path. Cancelling should fully reset that state.

Right now, opening this confirmation sets ViewModel.MPM to true, and that flag is what makes YesLabel_Clicked go through SubmitAbsNotCommonRequest. The only place that clears it is BtnClose_Clicked, after a failed submit. NoLabel_Clicked only calls ResetFields. So if the user declines, MPM stays true. The next time the popup is used for a different kind of request and they press Yes, it probably still goes through the not-common path. The comment next to the assignment also says the flag stays set until BtnClose_Clicked, and that is the gap.

The fix is to clear MPM in NoLabel_Clicked before ResetFields. I could clear it inside ResetFields instead, but ResetFields may be called on other paths where MPM needs to survive, and I would have to check that. Clearing it in the No handler keeps the change local. I will also update the comment to name both places that clear the flag.

A test should open this confirmation, press No, and assert that MPM is false. Then it should trigger a normal confirmation, press Yes, and check that SubmitAbsNotCommonRequest is not called.